Three problems show up in the translation server. First, paged listings return the wrong rows after page one whenever the sort order is not descending by id, so users see repeated or missing records. Second, a busy translator's "free from" date is taken from whichever schedule entry comes last, not the latest end date, so it is often too early. Third, when written-translation projects are imported, any existing project code is overwritten with the numeric id. All three need fixing.

The paging query for pages past the first keeps rows whose id is below the smallest id among the first (pageIndex - 1) * pageSize rows in orderBy order. That only works when orderBy is id descending. With any other ordering, such as by date or by id ascending, that minimum bears no relation to the page boundary, and rows get skipped or repeated. I will exclude the ids of those leading rows with "not in" over the same subquery. This is correct for any orderBy that is deterministic. The conditional branch needs the same rewrite, and it keeps the extra "and strCondition" filter. It could be slower on large tables, but the results will be right. ROW_NUMBER would be cleaner, but it would mean reworking how the query string is built.

For the busy state, toDate is currently set to endDate of v[v.Count - 1], which assumes v is sorted by end date, and that is probably not guaranteed. I will scan all entries and keep the endDate that parses to the latest DateTime. I start from v[0]. If v[0] does not parse, the first parseable later entry replaces it. If nothing parses, toDate keeps v[0]'s raw string rather than becoming empty. The original string is kept, not the reformatted date.

In the import loop, pro.code is unconditionally overwritten with pro.id. I will fill it from the id only when it is null or empty, so existing codes survive, including "K"-prefixed ones that the following StartsWith check depends on. Tests should cover page two with a non-id orderBy, unsorted end dates, and a pre-set code being preserved.